In the "use last actual" budget path, the two local dates that bound the prior-year query have names that read backwards. The one called `ldate` is actually the start of the range and `fdate` is the end. Anyone reading the code naturally takes them as "last date" and "first date". That makes it easy to swap the bounds by mistake when the fiscal-year logic is touched. The variables should have names that say plainly which is the start and which is the end of the window. The generated query and the resulting budget must stay exactly as they are.

When `UseLastActual` or `UseLastActualMinusFB` is set, the method creates an empty budget. It then sets two locals to `DateTime.UnixEpoch`. If `Fsvm` and its `SelectedFund` are present, it sets `ldate` to `fn.FiscalYear.AddYears(-1)` and `fdate` to `Fsvm.SelectedFund.FiscalYear.AddSeconds(-1)`. Both go into the `EFFDATE BETWEEN` clause, `ldate` as the lower bound and `fdate` as the upper. Only the date part is formatted as `yyyyMMdd`. The comment above gives the example: a start of 07/01/2024 yields 07/01/2023 through 06/30/2024.

The problem is only in the names. "l" and "f" most readily suggest "last" and "first", which is the opposite of how they are used. A reader has to trace the assignments and the SQL to confirm which bound is which. I could keep the short names and add a comment, but the existing comment already explains the range and the names still mislead. I could also swap the letters, but "f" for "from" and "l" for "last" is still guesswork. I'll name them after their role in the query, `startDate` and `endDate`, so the BETWEEN clause reads in order without any cross-checking.

This is a pure local rename. The default values, the conditional assignments, the date arithmetic and the formatting all stay the same. The fund filter and the later `UseLastActualMinusFB` branch that excludes 'COR' and 'FB' postings are untouched. When `Fsvm` or `SelectedFund` is null, both bounds stay at the epoch as before, so the query still covers a single day. I'm not changing that here. I still need to search the rest of the method for any other use of `ldate` or `fdate` that would otherwise fail to compile. A leftover reference to a similarly named variable elsewhere in the method could quietly bind to something else. Because these are method locals, nothing outside the method should be affected.

A test should pin down that the SQL text is unchanged for a known fund. For a selected fund with a fiscal year starting 07/01/2024, the clause should read BETWEEN '20230701' AND '20240630'. With no selected fund, both bounds should still format as the epoch date.